Several request handlers get their HTTP response through a shared helper whose name is an unreadable glyph sequence. That makes the handlers hard to read, search and review. The helper should have a descriptive name, and every caller should keep writing exactly the same output as today.

This handler gets its response writer from S3UploadStreamProvider.ႨႤ(context, 715, 676). It writes two looked-up strings around the request URL. The URL is cut with GetLeftPart(UriPartial.Path), so only the scheme, host, port and path are printed, with no query string or fragment. The code works, but the helper's name says nothing about what it returns. I plan to rename it to GetResponse, which matches the readable helpers nearby such as LicenseHandler.GetRequestUrl.

I could replace each call with context.Response directly. I am not doing that, because I am not sure the helper ignores its two integer arguments. A plain rename keeps the call shape and the 715/676 keys unchanged, so behaviour cannot shift. Another handler calls the same helper before SetContentType, so it has to be renamed there too, along with any other callers in the project. A test should check that the written body is unchanged and still leaves out the query string and fragment.